In the tooltip code, the method that resolves a target's empire before requesting constructible resource prerequisites keeps that empire in a local called `num`. The name says nothing about what the value is, so the range check and the async request are hard to read. I want the variable to say what it holds. Behaviour must stay exactly the same, since this is a readability fix.

Right now the method sets `num` to -1. If the target is an `IEmpireInfoProvider`, it takes `EmpireInfo.EmpireIndex`. If the target is also an `IEmpireIndexProvider`, it then overwrites that with `EmpireIndex`, so the index provider wins because it is read last. The method returns false when the value is below 0 or at or above `NumberOfMajorEmpires`. Otherwise it passes the value to `GetConstructibleResourcePrerequisiteAsyncOperation` and tracks the operation. The comments already explain the -1 sentinel and the priority order, but the reader still has to work out that `num` is an empire index. I'll rename it to `empireIndex` and update every use: the two assignments, the bounds check, and the service call argument. The neighbouring cost tooltip code gets the same kind of pass, renaming `value`, `value2`, `text` and similar to names like `totalCostText` and `stockUsedText`.

This is a pure rename. Reordering the provider checks or adding a helper would risk changing the priority rule, so I won't. The edge cases stay as they are: an unknown empire (-1), a minor-empire index at or above `NumberOfMajorEmpires`, and a target that implements both interfaces. Existing tests, if any, should still pass without changes. A useful test would confirm that the index provider takes priority and that out-of-range indices return false.